On the chapter selection screen you can page forward to the second page of chapter cards, but there is no working way back. The "Left" button should return to the first page and hide itself there. The menu tests also skip the real controls: they call page-turning and settings methods directly instead of pressing buttons. They need to press the on-screen Right, Left, TutorialTab and ControlsTab controls, and check that Back from the help tutorial restores the level select. They should also check that the level-select banner is destroyed and then recreated at the bottom centre, not only that it ends up visible.

The menu tests exercise the chapter cards through the `Card` helper. When a card is not on the visible page, the helper calls `ModeselectionScript.instance.NextPage ()` directly. Nothing in the tests ever goes backwards, and `ModeselectionScript` has no backward counterpart to `NextPage`. I am adding `PrevPage`, which deactivates the current page, activates the previous one, and hides `leftButton` once `currentPage` reaches 0. It changes no page when the screen is already on page 0, so an extra press cannot go below the first page.

Calling scripts directly hides wiring mistakes, because a method can work while the button meant to trigger it points somewhere else. So `Card` should press the "Right" control through `Hands.Press`. The card-status test then presses "Left" and checks three things: "Page 0/Card licence" is active in the hierarchy again, "Page 1" is inactive, and the left button is hidden. Finding the pages through the card's grandparent keeps the test tied to the real scene layout. For the same reason, the settings test should press "TutorialTab" and "ControlsTab" instead of calling `OpenTutorial`/`OpenControls`. It should also add a step I have not covered before: after Help opens the Tutorial, invoking `BackButton` must close it, set `HelpButton`'s sprite back to `HelpOrange`, and leave `LevelSelectPanel` visible.

The banner assertion is too loose. Checking that `MoPub.Banners ["banner-ad-unit"]` is true and that a destroy appears somewhere in `Calls` would still pass if the order were wrong or the position changed. I want the exact sequence of non-show calls for that ad unit: first "destroyBanner banner-ad-unit", then "createBanner banner-ad-unit BottomCenter". Show calls are left out because their count probably depends on timing, and the ordering is the behaviour that matters. Whether the banner ends up visible depends on the `banner_on` setting, so that check belongs in the settings tests.

This depends on the test scene builder. `LevelSelectionPanel` needs to create the `LevelSelectionAnim`, its Left/Right buttons and the two pages, so both the chapters' level selects and the in-level pause get the same structure. The `BackButton` wiring in that builder is also changing, and its target needs a look, since the new back-from-tutorial assertions rely on it. The mode selection screen in the builder must expose "Right" and "Left" controls wired to the page-turning methods, and the settings page needs "TutorialTab" and "ControlsTab" children, or `Hands.Press` will not find them.